The code-behind for the main view, along with several view-model and data classes, is full of leftover clutter: locals that are declared but never read, MessageBox results captured and thrown away, temporary copies that only rename a value, and a stray double semicolon. These show up as build warnings and make the real logic harder to follow during maintenance. I want this noise gone from the view code and its neighbours, without changing anything the application does: same messages, same model loading, same point-ID display and rotation handling.

In the view's code-behind, showIdOfListPoint builds a textItemList that is never used. Both coordinate/ID error handlers assign MessageBox.Show to a result variable that nothing reads. btTrytoRotatePoints declares pivotY and pivotZ alongside pivotX, but apparently only pivotX is used; the compiler will tell me if that is wrong. The cover-line logging has a doubled semicolon. The file-open handler declares a VModel model only to assign it to _viewModel.VModel on the next line. None of these affects behaviour. They are probably the source of unused-variable warnings and simply make the code read worse.

The fix is a straight removal rather than anything clever. I drop the unused list and the unused pivots, and call MessageBox.Show as a statement because the dialog still appears either way. I assign new VModelFile(pointStr, pointGuideStr).VModel straight to _viewModel.VModel, and I delete the extra semicolon. I am not tempted to put the captured results to use, for example by branching on the MessageBox result, because that would change behaviour in a task that is only about tidying. The same tidying runs through the neighbouring files: a needless bool result before return true, a Double copy in DoubleFormat, redundant double casts on Math.Abs, an unused triangles local, and the "for debug" loop copies in the file parser.

One spot in a neighbouring file needs more care. The line-removal loop there currently compares Point1 and Point2 against the point through object casts, which is reference equality. Writing vLine.Point1 == point instead is equivalent only if VPoint does not overload ==, so I need to check that before I settle on it. Beyond that there is nothing to migrate. A check should confirm the solution builds with these warnings gone, that invalid coordinate or ID input still shows the same messages, and that loading a point file with its guide file produces the same model and lines as before.